The initialization step wrappers ActionInitItem and TaskInitItem keep their delegate in a field named _a. The name says nothing about what the field holds, so anyone reading the code has to work it out. Give the field a descriptive name without changing behaviour.

ActionInitItem stores an Action<InitContext> and TaskInitItem stores a Func<InitContext, Task>, each in a private readonly field called _a. Execute invokes it. The action version then returns Task.CompletedTask, and the task version returns the delegate's task directly. The name _a is opaque. The same kind of one-letter field (_a, _h, _d, _s, _b, _t) shows up in other classes that are probably being renamed alongside these. In both classes the field is the init step itself, so _step fits better than a generic _action or _func. It also reads the same for both delegate types.

This is a pure rename. The field stays private in each class, so nothing outside should reference it, though a quick search for reflection-based access is worth doing. I'm leaving the constructor parameter a as it is. Renaming it could break callers that pass it by name, and that is outside this cleanup. No new test is needed. The existing init tests should still pass.